The trend-bar and tick chart sources each handle their own loading, and older history pages cannot be put in front of what is already loaded through one shared path. Both kinds of source data should accept an earlier page of the same kind. That way, scrolling back through history works the same for bars and ticks.

Today TrendBarsSourceData only grows at the end: its add method appends a trend bar's values to the OpenTime, Open, High, Low, Close and Volume columns. TicksSourceData is in the same position. I want a shared loading base, generic over the data type, that can put a history page in front of Data without knowing which kind it holds. So IChartSourceData gets Count and an InsertOlder operation. Each column gets its own InsertOlder that inserts the older items at index 0. TrendBarsSourceData then calls that for every one of its columns, so they keep the same length and order.

I cast the argument to TrendBarsSourceData rather than making the interface generic. The base only ever passes a page of the same type, and a wrong type fails loudly with an invalid cast. I still need to check where Count is defined on these classes. A test should insert an older page into existing data and check that every column comes out as older items followed by newer ones. It should also check that an empty page leaves the data unchanged.